The Excel wrapper classes expose framework enum types such as XlCreator, XlXmlExportResult and XlXmlImportResult, but their getters and methods return the interop values directly. The interop enums are distinct types from the framework ones, so these members don't compile. The wrappers need to hand back the framework enum types with the same underlying values, so the library builds and callers keep a stable, interop-free API.

In this file, Creator returns m_obj.Creator as-is, and Export, ExportXml, Import and ImportXml return whatever the interop call yields. The declared return types are the framework enums (fw.Excel.XlCreator, XlXmlExportResult, XlXmlImportResult). C# has no implicit conversion between two different enum types, so each return needs an explicit cast. The framework enums probably mirror the interop numeric values, so a plain cast keeps the value. I'd still like to check that the members really line up. I'd rather not write mapping switch statements. Cast-and-return is light, and it keeps these passthroughs as thin as the existing comments describe: no validation, and results handed back unchecked. Values outside the framework enum would still cast silently. That matches current behaviour, and I'm not adding checks.

The same mismatch runs through every wrapper. The Creator getters in the other classes need the same cast, and so does the XmlDataBinding-style Refresh result. The reverse direction also needs it in the app-events forwarding, where framework XlXmlExportResult, XlXmlImportResult and MsoSyncEventType have to be cast to the interop types before being passed to m_obj. A useful test would compare each framework enum's members and values against the interop enum. That pins down that a cast round-trips, for example that the Excel creator value and the success and validation-failure results come back equal.